The journey planner end-to-end test only runs under whatever culture the device already has. Bugs that appear only under other locales go unnoticed, for example where French uses a comma as the decimal separator in coordinates, times or fares. The same journey should also be checked under a French culture as well as the English one.

Today JourneyPlannerFindsABusFromASuggestedPlaceToAPlaceSearchedAndShowsItsDetailAndMap is a single Fact. It seeds services.json, picks the Evnovan line's inbound route and drives the planner through detail and map under the ambient culture. Any culture-sensitive parsing or formatting, probably of coordinates or times, is never exercised under a non-English locale. I'll make it a Theory with "en-GB" and "fr-FR". The existing body moves into a private method, FindABusOnTheJourneyPlanner, so the test steps stay as they are.

The culture has to be set on the app's side, so I read and assign CultureInfo.CurrentCulture through AndroidDevice.Run rather than on the test thread. I capture the previous culture first and restore it in a finally block. That way a failure in one case doesn't leave French active for later tests. The test should show the full journey working under both cultures. If code on other threads reads the culture, I'll need to check separately that setting it this way reaches them.